When building temporary local access data for a structured tag, the ident factory calls the temp-simple-access-data creation as a method on the tag's range object. Other temp access data in this code, such as the structured tag access data, is already built through IdentModelDataProvider. This call should go the same route, so all temporary access data comes from one place and behaves consistently.

In this method the factory first creates access objects through InterfaceIdentFactory, but only when tagData.BaseAttributes.Name is not empty. It then builds tmpLocalAccessData by calling CreateTempSimpleAccessData on tagData.Range, passing the modified time, simpleAccModifier, the core object and tmpStructTagData.TmpSimaticStorageData. Right after that, the structured tag access data is built through IdentModelDataProvider.CreateTempStructuredTagAccessData. So two closely related temporary objects come from two different places, and the range object carries creation logic it probably shouldn't own.

I'll call IdentModelDataProvider.CreateTempSimpleAccessData and pass tagData.Range as the first argument, keeping every other argument in the same order. I don't want to wrap the range method or keep two creation paths. I need to confirm the provider has that overload with matching parameter types. I also need to check whether the range-based method still has other callers and can be retired. A test should confirm the resulting local access data is the same as before for the same range, time, modifier, core object and storage data. That includes the case where the name is empty and no access objects are created.